In WorldMissionManager, the mission start and completion paths name their callback lookup variables inconsistently. The per-type start callback is called missionCallback1, and the completion path uses missionCallback1 for a per-GUID callback. This makes it hard to tell which dictionary a callback came from. The names should say what each callback is, with no change in behaviour.

When a mission starts, the code calls onStartCallback. It then looks up startCallbacks by the mission's GUID into missionCallback and looks up startCallbacksByType by GetType() into missionCallback1. When a mission completes, it calls onCompletedCallback, then looks up completeCallbacks by GUID, again into a variable named missionCallback1. That suffix is misleading twice. In one place it marks the by-type lookup. In the other it marks a plain GUID lookup, even though no missionCallback appears in that scope.

I'll call the by-type one typeCallback and make the completion GUID lookup missionCallback, which matches the start path. Both are out-variables local to their blocks, so nothing else refers to them and nothing outside this file needs to change. Invocation order, the null-conditional invoke and the by-ref passing all stay the same. A test would still check that GUID and type callbacks fire on start and the GUID callback fires on completion, as before.